Several data-entry and helper classes are cluttered with casts that add nothing. In this service form, the articles-table argument of the article search column on the second grid is cast to int when it need not be. The code should state types plainly so it reads cleanly, while every grid column keeps behaving exactly as it does now.

The second grid, EGrd2, gets a search column on ZCodeArticleFk that looks up the articles table. Today it passes that table as ((int)(TablesNames.ArticlesTable)), while the column arguments around it are DatabaseColumnsNames values cast to int. The table cast hides which kind of value the call means. The same clean-up is running through other files, such as dropping (Control) on Bt.AddButton and AddMenuItem results, (ObdavoForm) on Program.MainForm, and (int) on Cols[...].Index. Here I pass TablesNames.ArticlesTable directly and leave the DatabaseColumnsNames arguments as they are.

The risk is overload resolution. An enum does not convert to int on its own, so the int-cast call binds to an int-taking AddSearchColumn. Passing the enum only compiles if an overload takes TablesNames, and it has to reach the same table as the int form did. I still need to confirm that before trusting the change. I also leave ((int)(DatabaseColumnsNames.ArticlesTable)).ToString() alone, because its purpose is unclear. A check should confirm that the article search column on EGrd2 still looks up the articles table, shows the ArticleNumberHe header and values, and keeps its width of 150.